The CSV lookup in CSVManager that finds a value by id and column name uses opaque loop variables like tempFor1, tempLength2. That makes the row/column logic hard to follow and review. Rename them so the lookup reads clearly, with identical behavior.

The lookup walks the split CSV array: it starts from index 1 and looks for a row whose first cell equals "\n" followed by the id. Then it scans header row 0 for a cell matching name and returns the value at that row and column. The names tempLength1, tempLength2, tempFor1 and tempFor2 hide which loop is over rows and which over columns. That is exactly what a reader needs to check when comparing array[0][x] against array[x][0]. The Chinese comment also refers to tempFor1.

I will rename these to rowCount, columnCount, row and column, and update the comment to say row. I will not restructure anything. Moving the string.Format out of the loop or changing the "\n" matching would change or risk behavior and belongs in a separate change. Bounds stay the same: rows from 1 up to less than rowCount, columns from 0 up to less than columnCount. A test should confirm that a known id and header name still return the same cell, and that a missing id or name still falls through.